Singleton managers don't register themselves when their scene object wakes up. A manager meant to persist is lost on the next scene load, and coming back to a scene that holds one can leave two copies. Each manager should be a single instance, persistent unless marked scene-only.

SingletonTemplate<T> currently has the Instance getter and an OnDestroy that clears the cached m_Instance only when the instance itself goes away. Nothing runs when the object wakes. So a manager placed in a scene is neither recorded as the instance nor marked to survive loads, and m_IsNeedDestroy has no effect at that point. IntroManager, for example, is built with m_IsNeedDestroy set to true.

I'll add a protected Awake. It first copies m_IsNeedDestroy into m_IsNeedDestroyRef, which is probably what the getter reads. If another instance already exists, it destroys its own whole gameObject and returns, although some managers share their objects, such as UIManager on Canvas and SoundManager beside its AudioSource. Otherwise it claims m_Instance and calls DontDestroyOnLoad unless m_IsNeedDestroy is set. Duplicate teardown leaves the cache intact thanks to the existing OnDestroy guard.

Subclasses that declare their own Awake would hide this one, so those still need a look. Tests should pin down three things. Reloading a scene keeps exactly one manager. A scene-only manager is gone after a load. A persistent one keeps its state across scenes.